The agent popup tests don't test the popup. They construct the basic and unshared-stores parts by hand, passing a long list of services, and call their load step themselves. This was done because the host popup used to ask DesignerProperties, which the WPF test shim lacks. As a result, the tests never check that the management popup builds the right part, hands it the rider, and loads it when the part is selected. They also break whenever a part's constructor changes. I want these tests to open the agent popup the way the management page does, on a given part, and work with the part it selects.

Right now the agent tests get their subjects from two helpers, BasicPart and UnsharedPart. Each one news up the view model directly: AgentBasicViewModel or AgentUnsharedStoresViewModel, fed with Rider() and a hand-picked set of services from CoreServices (auth, partner, user settings, alerts, API errors, plus navigation for the unshared one). Both then go through a generic Loaded helper that runs part.Loaded on the UI via Ui.Run. The doc comment says why: AgentManagementViewModel itself touches DesignerProperties, and the test shim of WPF doesn't have it, so the host was sidestepped.

That sidestep is the problem. The tests copy the host's construction logic instead of exercising it. If the popup wires a part with the wrong agent, forgets to load it on selection, or picks the wrong part for a requested AgentManagementPart, every test here still passes. The copied constructor calls also have to be kept in step with the real ones by hand. The store tests beside these have the same shape, with a ternary chain choosing between three tab constructors and setting StoreId manually, and they are moving to the same approach. I'll keep the two files consistent.

I'm replacing both helpers with one generic Part<T>(AgentManagementPart part). It calls Screen.Open<AgentManagementViewModel>(typeof(ManagementAgentViewModel), part, Rider()), which is the page view model type plus the arguments the management page passes, and returns popup.SelectedPart cast to T. The doc comment changes to say that the popup is opened on one of its parts and that selecting the part loads it. The callers become Part<AgentBasicViewModel>(AgentManagementPart.Basic) and Part<AgentUnsharedStoresViewModel>(AgentManagementPart.UnsharedStores). The enum lives in ObleMex.Core.Presentation.Model.Enums, so that using is needed. I'm not keeping per-part helpers, because the single generic one with the enum reads the same at every call site and carries no constructor knowledge. I'm also not keeping the manual Loaded call, because the whole point is that selection drives loading.

There are things I still need to confirm. Opening the popup has to work under the test shim now, which means the DesignerProperties access can no longer break in tests; I need to check that path rather than assume it. Awaiting Screen.Open has to complete only after the selected part has finished loading. Otherwise a test like the unshared-stores one, which immediately indexes Stores[1], would race the load. The cast to T fails loudly if the popup selects a different part than the one requested. I'd rather have that failure than a silent mismatch, since it is exactly the host behaviour these tests should now cover.

Setup order also matters. The HTTP fakes, such as the PUT on */agents/7 and the GET for unshared stores, are registered before the helper is called in every test. Any requests the popup makes while loading are therefore answered. The catch-all success response covers whatever extra calls the host makes on open.

The existing assertions stay as they are and now pin the real path. Saving a renamed agent with a manager password issues the PUT. A 400 with a bad password leaves the popup open. AGENT_DOES_NOT_EXIST raises ForceClosed on the basic part. Checking a second unshared store and saving sends the PUT to unshared-stores. Together they show the popup opened on a given part yields a loaded, correctly wired part for that rider.